On list-style report screens, the "PDF" function key (F10) opens the PDF output dialog directly. It skips the preparation a report does before printing, such as building the rows to print from the marked lines. PDF output should go through the same preparation as "印刷" (F9), so both give the same result.

Today the base form wires F10 straight to ReportController.ShowOutputConditionDialog with OutputMethodType.PdfFile, while F9 calls the virtual OnFilePrint. Reports deriving from this class probably override OnFilePrint to build their print rows from the marked lines and then call base.OnFilePrint. PDF never runs that override. So I'm adding a virtual OnFilePdf to the base form, keeping its current behaviour, and pointing F10 at it. Here I override it to route through OnFilePrint, so every derived report's preparation runs unchanged.

I could add a separate preparation hook, but every report would need rewriting to use it. Instead I set an m_FilePdf flag, call OnFilePrint, and clear the flag in a finally block so an exception can't leave it set. This class's OnFilePrint override then checks the flag and, when it is set, opens the PdfFile dialog instead of calling base.OnFilePrint. If a derived report bails out early, for example when nothing is marked, no dialog appears, which matches F9. A test should press F10 on such a report and confirm it shows the same preparation messages as F9 and then writes the file.